Registering a data receiver can race with the capture thread. While `RegisterDataReceiver` adds an entry to the receiver list, the capture thread may be walking that same list to signal data or report receive errors. This risks a corrupted or inconsistent read. Registration and notification should no longer interfere with each other, so that receivers are notified reliably.

Today `RegisterDataReceiver` checks `_dataReceivers` for a tag by reference and adds a new `DataReceiver` when none is found. `OnDataReceived` and `OnDataReceiveError` run on the capture thread and index through the same list with `_dataReceivers.Count` and `_dataReceivers[index]`. Nothing coordinates the two. A `List` that grows during that loop can be read while it reallocates. The duplicate check and the add are also not atomic, so two concurrent registrations with one tag could both get in.

I'll take a lock on `_dataReceivers` itself around the check-and-add and around both notify loops. That makes the duplicate check atomic and keeps the loops from seeing the list mid-growth. A copy-on-write list or a concurrent collection would also work. A plain lock is the smallest change, though, and registration is rare. Holding the lock while signalling AutoResetEvents and calling the error callbacks is probably acceptable. Still, a callback that re-enters registration on another thread could block, so that is worth a look. Any other code that touches `_dataReceivers`, such as removal or activation, probably needs the same lock. A test should register from one thread while another fires OnDataReceived repeatedly, and check that no exception occurs and that a duplicate tag is added once.